The command dispatcher's public API uses odd parameter names with trailing underscores, such as key_, params_ and params2_. These names show up in IntelliSense and in named-argument calls. Rename them to plain, conventional names so the interface, its implementation and the ModuleCommand classes read consistently.

ICommandDispatcher declares Register, the Execute overloads and CanExecute with parameter names like key_, command_, params_ and params2_. The first input is called params_ while the later ones are numbered, which is inconsistent. The dispatcher implementation and the ModuleCommand classes follow the same trailing-underscore style, for example paramAction_, param1_ and action_. I want key, command, param for the single-input overload, and param1 through param4 for the multi-input ones. I'm renaming only parameters, so signatures and behaviour stay as they are, including the InvalidCastException on a mismatched command type and default(OutType) for an unregistered key.

In C#, parameter names are part of the public surface for named arguments. So the interface, the dispatcher and every ModuleCommand constructor and Execute must change together. Any caller passing named arguments like key_: will break, and I still need to check callers across the solution. No new test is needed beyond confirming the build and existing dispatch behaviour.